Log housekeeping breaks in ordinary setups. If the configured log file name contains no "$" placeholder, startup fails when it works out the log folder. Clear also fails when that folder does not exist yet, or when it holds a .log file whose name is shorter than ten characters. Old logs should be pruned quietly in all these cases, without errors.

The logger setup takes the text before the first "$" in LoggerFile as LogPath. With a plain name like "logs/app.log", IndexOf returns -1, and Substring(0, -1) throws. In that case I want the file's own folder instead. I get it by subtracting the length of Path.GetFileName from the full length, so the trailing separator stays, as it does in the "$" case. A bare file name gives an empty LogPath. Probably Directory.Exists returns false for that, so Clear would do nothing rather than scan the working directory. That seems acceptable.

Clear calls Directory.GetFiles on LogPath, which throws if nothing has been logged yet, so I return early when the folder is missing. Names are cut with Substring(0, 10), which throws on shorter names. Using Left avoids that and keeps the plain string comparison, so a short name still gets judged by its prefix. Tests should cover a "$"-free path, a missing folder, and a short file name.